The header-check helpers read the first four bytes of a file into a local named `headr`. That is a misspelling, and similar naming slips appear elsewhere in the agent. The local should be spelled properly so the code reads cleanly and is easy to search, with no change in behaviour.

Each of the three detection methods reads four bytes from the file into `data` and builds a string from them in a local called `headr`. It then checks prefixes: "DCM", "DCN", "DCS" or "PA30" in the first method, "DCD" in the second and "DCH" in the third. The misspelling has no effect at runtime. It only hurts readability, and it keeps anyone searching for "header" from finding these spots. I'm renaming it to `header` in all three methods and leaving the prefix checks and return values exactly as they are.

This is a purely local rename, so no callers or signatures are affected. It belongs with a wider tidy-up: the `llFreeClsuterTotalBytesE` struct field is spelled wrong, and `TempFile` and `product` are locals with poor names. That field is shared with its use site, so the field and the place that reads it have to be renamed together. No new test is needed beyond confirming the build and that existing detection behaviour still holds for each prefix.